AI agents that start avoiding an obstacle never leave avoidance mode. They also keep being allowed to move in the fallback cases where movement should be blocked, and one boolean check returns the wrong answer in its early branch. Agents should stop avoiding after the delay and stay still when movement is not allowed.

When the collision sensor first triggers, with `avoidingObstacle` still false, the code schedules `base.Invoke("", this.avoidResetDelay)`. An empty method name resolves to nothing, so the reset never runs and `avoidingObstacle` probably stays true. Because of that, `flag3` is never true again and the agent stays in avoidance, steering by an `avoidDirection` that is recomputed each time the sensor triggers. I am naming `ResetCollision` here. I still need to confirm that this method exists on the class under that exact name, since `Invoke` is matched by string, and that it clears `avoidingObstacle`. Going through the name string keeps the existing `Invoke`-with-delay pattern, so no coroutine or timer field is needed.

Two similar blocks set `canMove = true` in their `else` branch. That means whatever condition guards them never actually stops the agent. In those fallbacks the agent should be held, so both become `false`. A nearby check returns `false` when `flag` holds, which probably inverts its meaning, so it should return `true` there. I still need to look at its callers to confirm that reading. Tests should cover three things: avoidance ends after `avoidResetDelay`, `canMove` ends up false in both `else` paths, and that check returns true when `flag` is set.